Callers across the project want to fetch a component from a Component's children, or anywhere up or down a GameObject's hierarchy, in the same try-get style as the existing helper. They also want to call these helpers by simple name after a static import. Today the XtraOps component helpers do not cover these cases, so callers write the lookups by hand.

The class already has a GameObject extension, TryGetComponentInChildren, that returns a bool and hands back the found component through an out parameter. A Component cannot use it without writing .gameObject first. Nothing searches children and then falls back to parents. I am adding a Component overload that forwards to the GameObject one. I am also adding TryGetComponentInHierarchy. It looks in children first, including inactive ones, and falls back to GetComponentInParent. It takes a ref parameter, so a caller's default value is kept when nothing matches. The null test has to catch destroyed Unity objects as well. A plain == null on a generic T misses them, so I cast to Object and compare again.

For callers who use `using static XtraOps.ComponentOps`, a non-extension twin is needed. To keep that twin from competing with the extension when someone writes ComponentOps.X(go, out c), I give it a trailing params bool[]. The params expanded form loses the tie-break, so qualified calls keep binding to the extension, which is the pattern the UniTaskOps twin uses. Tests should cover a component found only in a parent, a component on an inactive child, the ref value staying unchanged on a miss, and the qualified call resolving to the extension.